The check order report counts cancelled checks and cancelled lines as if they had been sold. A check cancelled after being sent to the kitchen, or a single line cancelled on a paid check, still shows up in the sales figures. The report should leave both out, so it matches what was actually sold.

Right now CalculateResultSets runs every entry of _checkOrders through CheckOrderLoading, whatever its status. Inside, each OrderItem is folded into the ResultsBySales entry for its menu item, and the index for that entry lives in _itemIndexs across all orders. Nothing anywhere looks at Status, so cancelled orders and cancelled lines both add to the totals. I can either filter upstream, in the query that fills _checkOrders, or filter where the report iterates. I'd rather filter at the iteration points: the data source can stay untouched, and the skip reads right beside the loop it affects. I need two filters, one on the order and one on the item, because a paid check can still hold a cancelled line.

The stock writeoff loop ignores lines by MenuItem and Amount but not by status. It should skip cancelled lines too, so stock stays consistent with the report. The report test needs cases for both situations: a paid check where one line is cancelled after sending, and a whole check cancelled after sending. PayCheck has to be able to produce each of these. The totals should then show neither the cancelled tea line nor the cancelled check. One edge case: a menu item that appears only on cancelled lines probably gets no ResultsBySales entry at all, since its index is never created.